The constructor of ItemEvents_10_EventProvider takes a parameter with the unclear name ConnectionPointContainer_Renamed. It breaks the usual camelCase convention and shows up in IntelliSense and in named-argument calls. The Init path also carries a needless cast. I want both tidied so the provider reads cleanly, with no change to runtime behaviour.

Init calls m_ConnectionPointContainer.FindConnectionPoint with tempConnectionPoint as an out argument. A C# out argument must match the parameter type exactly, and the ComTypes FindConnectionPoint declares that parameter as IConnectionPoint. So tempConnectionPoint is already that type, and the explicit cast before storing it in m_ConnectionPoint does nothing. Dropping the cast is a pure readability fix. The constructor is different: its cast is the real conversion from object to IConnectionPointContainer. The comment there says a wrong object fails with InvalidCastException and a null is stored and fails later inside Init, so I keep that cast and change only the parameter name to connectionPointContainer.

The parameter name is part of the public surface. Any caller that passes it as a named argument stops compiling after the rename, so I still need to search the project for ConnectionPointContainer_Renamed and update those call sites. Tests should pin down the unchanged behaviour: a non-container argument still throws InvalidCastException at construction, a null argument is accepted by the constructor, and the first add still obtains and keeps the connection point.